The device form touches its controls and the connected-unit object from threads other than the UI thread. With cross-thread checks on, as under a debugger, selecting the device tab can throw when the audio pictures are updated. The plug and unplug notifications also run their work on WMI threads. While the UI is busy, for example inside a click handler, a removal can clear the current unit in the middle of that work. All device-related UI and state changes should happen on the UI thread. A unit must stay in place until the UI thread is free to process its removal.

Today the block that reads torvirio.AudioPath and picks the pictures for pbToggleAudio and pbHeadset runs on a worker task. It assigns the images straight from there. Only the low two bits matter: 2 gives the stereo images and anything else gives mono. That logic is fine, but the assignment happens off the UI thread. With Control.CheckForIllegalCrossThreadCalls set, that throws, and without it the behaviour is undefined. DeviceInsertedEvent and DeviceRemovedEvent are raised on WMI threads after the watchers are started in csrEventWorker_DoWork. Only closing the configuration dialog goes through Invoke. Everything else in those handlers runs on the WMI thread, including the handling of torvirio.

For the audio pictures, I compute the masked path on the worker, then post the switch to the UI thread with BeginInvoke. I use BeginInvoke rather than Invoke on purpose. The insertion handler waits on Task.Factory.StartNew(findTorvirio), and this worker code is probably reached from a task the UI thread waits on. A blocking Invoke there would deadlock, while a posted delegate runs once the UI thread is free. Setting IsAudioAvailable stays where it is, after the pictures are queued.

For the WMI handlers, the simplest complete fix is to re-enter each handler on the UI thread. If InvokeRequired is true, I Invoke the same method with the same sender and event args and return. That moves the whole body, the Caption filter, the torvirio changes and the dialog close, onto one thread. Invoke blocks the WMI thread until the UI handles the event. That is the wanted outcome: a removal that arrives while the UI is busy waits instead of nulling torvirio under running code. It also keeps the event args valid for the synchronous call. One consequence is that the Wait on findTorvirio now blocks the UI thread, not the event thread, so I update that comment and the DoWork summary. Invoke throws if the form's handle is gone, so shutdown ordering still needs a look.

The configuration dialog matters here as well. cF stays in a field so the handlers can close it. After ShowDialog returns, the form is not disposed today. I dispose it right after ShowDialog, and the comment notes that a disposed dialog is no longer Visible to the handlers. The handlers probably check that before closing it, and that still needs a check. Other files change alongside, such as the lock around the PS key read. They are background to this file.

A test should select the device tab again with CheckForIllegalCrossThreadCalls enabled, then pump messages. It should assert that the serial and firmware labels are set, that pbToggleAudio is visible, and that torvirio.IsAudioAvailable is true. A second test should plug a unit and remove it. It should then keep the UI thread busy past the next poll and assert that torvirio is still set. After that it waits for the label to clear and torvirio to become null.